The tests always connect to a database named meltavo_test, so two test runs on the same PostgreSQL server, such as parallel CI jobs or a developer's run beside CI, collide on one database. The test database name should be selectable from the environment through MELTAVO_TEST_DB, with meltavo_test kept as the default.

Right now TestDb.ConnectionString is a const with the database name meltavo_test fixed in it, alongside host 127.0.0.1, port 5432 and user and password meltavo. Whatever database .ci/run creates, the tests only ever reach meltavo_test. To let a run point at a different database, I need the name to come from an environment variable. A const has to be a compile-time constant, so it becomes a static readonly string built from Environment.GetEnvironmentVariable("MELTAVO_TEST_DB"), falling back to "meltavo_test" when the variable is unset. That also needs using System.

Host, port and credentials stay fixed, because only the name is what has to differ between runs. Turning const into static readonly changes how callers bind to it, so any use that requires a constant, such as an attribute argument or a default parameter value, would stop compiling and probably needs a look. An empty MELTAVO_TEST_DB is not treated as unset, since the ?? fallback only applies to null. The doc comment should mention the variable. .ci/run probably needs to create and export the matching name, and a test could check that setting the variable changes the Database part of the connection string.